Two data-fetching methods in the eClaim code-behind store the adapter result in a local DataTable only to return it on the next line. This is redundant noise. Simplify them so they return the adapter result directly, with identical behaviour, to keep the class easier to read.

The method that builds a ClaimCardAdapter.Parameter from the trimmed trans_no request parameter, with IsTravelRequest set to false, assigns the result of GetClaimData to dtClaimData and then returns it. GetEntitlement fills its parameter with company name, the prorate flag and the financial year start month, stores the adapter's GetEntitlement result in dtEntitlement, and returns that. Neither local is read anywhere else in these methods, so each is just an extra name for the return value.

I return the adapter call directly in both places. The ref dbConn argument is passed the same way as before, and the parameter setup is untouched, so callers get exactly what they got before. That includes a null if the adapter ever returns one, because no check was in place earlier either. No other methods or files need to change. There is nothing new for a test to pin down. Existing tests, if any, that check the claim data and entitlement tables should pass without change.